When the "process all mail" activity runs, each connection that can exchange mail is processed inside its own new unit-of-work scope. Nothing of that work is ever kept, though: the scope is disposed without being committed, so the processed messages and any state changes are probably rolled back. Mail processing should persist its results per connection while still isolating connections from one another, so that one failure does not undo the others. There should also be a test that guards this.

Inside ProcessAllMailActivity, the loop over connections opens `_uowService.GetScope(UnitOfWorkScopeTransactionOptions.RequiredNew)` in a using block. It then runs a MailProcessActivity for the connection and leaves the block. The comment says each connection gets its own transaction so that a failure in one leaves the others untouched. That isolation only helps if a successful connection's transaction is actually completed. Because the scope is disposed without a commit, the work is probably discarded every time, successful or not.

My fix is to keep the scope in a variable and call `scope.Commit()` right after `processActivity.Run(progress)`, still inside the using block. If Run throws, Commit is skipped, the scope is disposed uncommitted, and the existing catch handles the exception. That preserves the per-connection isolation the comment describes. I don't want a single scope around the whole loop, because one bad connection would then roll back everyone. Committing on dispose would be wrong for the same reason: a failed connection would also get committed.

The test builds an IPfrDalFacade mock with `DefaultValue.Mock`. Its ConnectionRepository query returns one connection with CanExchangeMail set and a fresh identifier. The IPfrUoWService mock hands out a mocked IUnitOfWorkScope. After Run, the test checks that Commit was called exactly once. Loose mocks let MailProcessActivity run against default values. If its Run throws somewhere, the catch would swallow the error and Commit would never be reached, so a pass also shows the happy path completes. The test also needs the MessageHandling namespace for IMessageHandleService.